The certificate store is not always closed. If anything other than a CryptographicException is thrown while the certificates are being read or selected, the method exits before the store is closed. That leaves the store handle open. The store should be closed on every exit path, error or not.

Right now the method opens the X509Store with OpenExistingOnly, reads store.Certificates into a collection, and works through the selection logic. Only a CryptographicException is caught. It sets Retorno to false and shows a MessageBox, and then store.Close() runs at the end of the block. Any other exception skips that Close entirely, which the existing comment admits. So a failed selection leaks the open store.

The smallest fix is to wrap everything between store.Open and the end of the selection logic in a try/finally and move store.Close() into the finally block. I'm keeping the existing catch for CryptographicException as it is, so the message and Retorno behave the same. Other exceptions still propagate, and I'll trim the comment so it no longer says they skip Close. I'm not putting the store in a using block, because it's probably declared outside this branch, and the else path may use it differently. That still needs a look. A test should make the selection throw a non-cryptographic exception and check that the store ends up closed.